In the upgrade purchase handler, the flag that decides whether an upgrade can be bought is named as if it were about acquiring a bomb. That is misleading, because the check covers every upgrade type: the level cap and whether the player has enough cash. The achievement progress calculation also carries a redundant cast. Clean both up so the purchase logic reads clearly, with no change in behaviour.

The buy routine in UiUpgrade starts a boolean as true. It sets it to false when the current upgrade level (GetUpgradeLv) is at or above the maximum (GetMaxLv). It also sets it to false when the player's m_Cash is less than the cost of the next level. When the flag stays true, the routine plays the purchase sound, updates the cash text and reports achievement progress. The flag is named t_getABomb. That name is probably left over from copied code. It does not describe a check that applies to all upgrade, weapon, ship and bomb types. I'm renaming it t_canBuy everywhere it is assigned and read. The conditions stay exactly as they are: the >= comparison on level and the < comparison on cash.

The progress value passed to RankingUtility.ReportProgress for ModifyWeapon100time casts m_UpgradeNum to float and then divides by 100f. Dividing by a float literal already promotes the operand, so the explicit cast adds nothing, assuming m_UpgradeNum is an integer type, which I should confirm. I'll drop it and keep the division by 100f so nothing is truncated. The result must stay a float fraction. A test or quick check should confirm that both the max-level case and the insufficient-cash case still take the else branch, and that 50 upgrades still reports 0.5 rather than 0.